In the triggers editor, changing the entity property rebuilds the list of array element types, but the selected element type name stays as it was. It can then name a type that is no longer offered, or even point at something when the list is empty. The selection should be cleared whenever it no longer matches an entry, so the editor never holds a stale or invalid element type.

The setter for EntityPropertyName stores the value and raises change notifications for it and for Property. It then clears ArrayRefEntityTypes and, when the name is non-empty, refills the list with the array element type from MetaPropertyHelper.GetArrayElementType and all of its child types. The existing comment admits that ArrayElementTypeName is never touched. So after a switch, or after the name is cleared, the bound selection can refer to a type that is missing from the list.

My fix is to materialize the child-type sequence once with ToList. I check whether any entry's Name equals _arrayElementTypeName, then add the display items from that same list. If there is no match, including when the property name is empty and the list stays empty, I set ArrayElementTypeName to null through its property setter so the change is raised. I reset only on a mismatch, not on every change, so a subtype that is still valid survives switching between properties that share element types. The comment needs updating to match. A test should cover three cases: a still-valid selection is kept, an invalid one becomes null, and clearing the property name clears the selection.